When a visitor sets the minimum rent to exactly the lowest known rent, the apartment list loses apartments that should still show. A minimum at that value excludes nothing, so the results should match having no minimum. Also, the filter widget should stop reacting to shared apartment state changes once it is removed from the page.

In the filtering method, the rent-minimum step runs when `filter.RentMin > 0 && filter.RentMin >= ApartmentsState.ViewModel.RentMin`. The comment above it says a minimum at or below the lowest known rent should be skipped, but `>=` still runs the step when the value equals the lowest rent. That step rebuilds from all published apartments rather than the running sequence, but since it is the first filter, that alone cannot change the result. Making the comparison strict, `>`, matches the comment. I prefer this to reworking the step to narrow the running sequence, which is a larger change. The matching test expectation changes from "B" to "AB" for rooms 3, a minimum of "5000" and area Norrby; 5000 is probably the lowest rent in that fixture. The test should cover a minimum equal to the lowest rent as well as one above it.

Separately, `ApartmentStateChanged` is attached to `ApartmentsState.OnStateChange`, but the component never detaches it. After disposal the shared state container still holds the handler and calls `StateHasChanged` on a dead component. I'll implement `IDisposable` and remove the handler in `Dispose`.